When Discord rate-limits a webhook call or is briefly unavailable, a failed delivery only tells its caller the kind of failure and the error code. The wait Discord asked for appears only in the message text. A delivery retry should be able to honour that requested wait rather than guess.

Today DiscordApiException takes a retryAfter value in its constructor, but it passes the value only to Describe, which builds the message. Only Kind and ErrorCode become properties, as the constructor's comment says. The delivery loop in DiscordPlugin needs to give RetryDelays.Before the wait Discord asked for. It should not parse the message text, which is exactly what Kind exists to avoid. The smallest fix is to keep retryAfter as a nullable TimeSpan property next to ErrorCode and update the comment. Reading it back out of the message would tie callers to wording.

It stays null when Discord gave no wait, and RetryDelays then falls back to its own doubling. When the asked wait is past the cap, Before returns null and the attempts end. A test should pin down that the property carries exactly the constructor's value, null included. The retry-delay tests already cover the asked wait winning over a shorter computed one.